When the installer runs under Mono, for example on Linux, it crashes at the desktop-shortcut step. Mono throws NotImplementedException from the WScript.Shell ProgID lookup. The installer should finish its install normally on such runtimes and just skip the shortcut, so it can also be exercised and tested outside Windows.

Today the shortcut step calls Type.GetTypeFromProgID("WScript.Shell") and creates the shortcut only when the result is non-null. The comment already treats null as "not registered, skip quietly". On Mono the call does not return null. It throws NotImplementedException because there is no COM. That exception escapes the lookup and the install fails.

I mean to keep the existing null check as the single switch. I start the type as null, wrap only the GetTypeFromProgID call in a try, and catch NotImplementedException alone. That way a runtime without COM ends up on the same path as a missing registration. I am not catching every exception or wrapping the whole shortcut block, because that could hide real failures in Activator.CreateInstance or in the shortcut calls themselves. I'll update the comment to name the Mono case.

A test that runs the installer under mono on Xvfb should pin down that it exits with code 0 even though no shortcut can be made.